After startup, the day database ("db"/"aocday") keeps reporting a non-Ok status even though its shipped copy is already up to date. It only turns Ok on the updater's next pass, minutes later. The status window and info channel then misreport a healthy database. It should read Ok from the first pass.

In the updater's first pass over a local copy that is already up to date, the code takes the else branch and records `LastUpdateTime = localWriteTime`. It never touches `m_DbStatus`, so whatever status was there at startup stays. Because `updtime` then equals `LastUpdateTime`, nothing else on that pass sets Ok either. The status only flips on a later pass, probably the five-minute one. I'll set `m_DbStatus` to Ok, with the same "up to date" message pair, inside that else branch. That puts the fix where the cause is. The alternative is to seed the status as Ok at construction, but that would claim Ok before anything has been checked.

The test reads `ILanralinInfo.GetStatusExt(false)` through the core's "LanralinInfo" channel. It picks the single service with Service "db" and SubService "aocday", then polls for up to 30 seconds for "Ok". That window is well short of a second pass, so the test only passes if the first pass sets the status. Polling rather than asserting right away allows for the updater's start-up timing.